Choosing "Linked Harvesting" and then "Rank 1 Pasture" on a plot does nothing visible in the build menus and the placer. No construction frame appears and the pasture never gets built, even though every other choice goes through the frame and the timer. The pasture should behave like the rest: a frame on the site right away, then a Rank 1 Pasture in its place after a few seconds. The fast builder's "Build Exclusive" choice should also finish on its own, and the mineral mine build should log no errors.

In BuildMenu10, BuildPlacer2 and the other menu scripts, the pasture button loads the pasture into tBuilding, the grass into bTerrain, and sets buildTer. Update only reads building and buildConst, so nothing ever starts the frame or the countdown. canBuild does go to false, so the plot is left blocked with nothing happening. The comments above the button even say this. I could teach Update to handle buildTer as a second path. Instead I will point the button at the same fields every other option uses: the pasture goes into building and buildConst is set to true. Then it picks up the frame, the timer and the swap with no new branch. bTerrain is still loaded, and I still need to check whether the frame path places the grass or whether it is simply left unused. The same edit has to go into each menu variant, because they all repeat this button.

The tests run as a theory over BuildMenu10, BuildMenu11, BuildMenu12 and BuildPlacer2. Each one clicks through to the pasture and checks that a "Construction Frame(Clone)" sits at the site after one frame. After "wait 5.1" a "Rank 1 Pasture(Clone)" should be there. For FastConstructionBuilder I want "Build Exclusive" to show "Construction Frame 1(Clone)" first and a Barber Shop after 61 seconds, with no "Construction Frame 5(Clone)" left behind. The mines test should also check that nothing is logged as "Error", since that build probably hits a related fault elsewhere.